The click handler for the "Add New Client" button still has the designer's default name, `button1_Click`. That doesn't say what it does and doesn't match the button's own name. The handler should be named after its control, so the form code is easier to read and navigate.

Right now the button `bAddNewClient` has its Click event wired in the designer section to `button1_Click`. That method creates an `AddNewClientForm` with `this` as the owner and shows it. The behaviour is fine. The problem is the name: it probably dates from before the button was renamed, and it no longer tells a reader which control it serves. Other controls here, like `bSubNode`, follow the `b`-prefix naming, so the handler should follow it too.

I'm renaming the method to `bAddNewClient_Click` and updating the `EventHandler` subscription in the same file at the same time. If the subscription kept the old name, the build would fail. Nothing else in the file should reference `button1_Click`, though I'll search the project to be sure. The behaviour stays identical, so the thing to check is simply that clicking the button still opens the new-client form.